When the master accepts a delivery, each correct tool adds 10 points directly to the score. That skips the usual maximum, so the score can climb past 100. Correct tools should respect the same cap as every other score gain.

Today MasterController handles a correct tool with `gameManager.Score += 10`. The comment there admits this skips increaseScore's cap and decreaseScore's game-over check. So a delivery at or near the top pushes the score over 100. The existing delivery test even builds that in. It expects 100 + 10 - 20, starting from what is probably a default of 100. I will route the reward through `increaseScore(10)` so the cap logic lives in one place. Clamping inline here would copy that logic. The penalty branch for wrong tools is a separate question that I will check on its own.

The test needs a start where the cap actually matters. I will set `Manager.Score = 95` before the deliveries. The listed tool's +10 should then stop at 100, and the unlisted tool's -20 should leave 80. That pins the clamp rather than plain addition. The checks for the emptied inventory, the cleared slots and the destroyed tools stay as they are.